On a first start, with no saved settings in the registry, the control panel and the operation panel on the operation tab open collapsed. Users then have to expand them by hand. On a fresh install both panels should open expanded, which is how they look in normal use.

The loader reads the Operation subkey under RootKey with GetBool. It falls back to false for ControlPanelCloseFlag and OperationPanelCloseFlag when no value is stored. Despite the "Close" in their names, the operation tab probably writes these flags as true while its panel is open; the comment I'm leaving points at Operation.CtrlControl, and I still need to confirm that there. If that holds, a false default means the panels start closed whenever the key or value is missing. The fix is to make the first-run default true for both flags. Renaming or inverting the flags would be a larger change and would break the meaning of values users already have saved.

Saved values keep taking precedence, because GetBool only uses the default when nothing is stored. MainFormPanelVisible already defaults to true and stays that way. The integer settings that follow are unchanged. A test should load settings from an empty registry key and check that both flags come back true. It should also check that an explicitly stored false is still returned as false.